Three problems with the Google Play cloud save and sign-in. First, each save records only the time played since the save was opened or last written, so the cloud save's total played time shrinks instead of growing. Second, if the cloud holds a save that cannot be deserialized, loading it surfaces a SerializationException; it should be ignored and the current state left alone. Third, a sign-in callback that retries Authenticate after a failed attempt does not reliably get the next attempt's result. All three should behave sensibly and be covered by the Google Play tests.

Right now SaveGameManager sends `DateTime.Now - _startedPlayTime` as the played time, which is only the time since the open or the last successful write. The cloud save's TotalTimePlayed is overwritten with that slice. I'll send the opened save's `_savedGameMetadata.TotalTimePlayed` plus that slice. To test it, the existing cloud-save test needs real elapsed time, so I'll sleep one second before the first SaveGameToServer. After the second device loads Ann's save, it saves again. I then open "GameState" with ReadCacheOrNetwork and UseLongestPlaytime and read TotalTimePlayed from the metadata. That value should be at least one second, carried over from the earlier session. I'll put the value in the assertion message so a failure shows what came back.

OnSavedGameDataRead already skips failed or empty reads, but DeserializeSavedGame throws on garbage bytes. The test currently pins that behaviour by expecting exactly one SerializationException in Engine.Exceptions. I'll catch SerializationException around the deserialize and return without touching state. The test then asserts coins stay at 0 and Engine.Exceptions is empty. The test file no longer needs the System.Runtime.Serialization import, but it does need GooglePlayGames.BasicApi.SavedGame for DataSource and ConflictResolutionStrategy.

In SocialManager.OnAuthenticated, callbacks run while the lock is held, and the queue is cleared only after enumeration. The lock is reentrant, so a callback that calls Authenticate adds to the list while it is being enumerated. That probably breaks enumeration, and the new callback would be cleared afterwards anyway. The fix is to copy the pending callbacks to an array and clear the queue before invoking them, so a re-entrant Authenticate queues for the next attempt. I prefer this to releasing the lock around the callbacks, because keeping the lock preserves the existing ordering and only the queue handling has to change. The doc comment needs rewording to match. The test logs out, turns SignInAvailable off, and authenticates with a callback that turns it back on and authenticates again. It then asserts that the inner callback saw success and that nothing was thrown.

While here, FillGameStateFromSavedGame should also restore OptionsCountryCode. The geocode URL needs invariant-culture formatting so comma-decimal locales work, and CountryTests covers that under pl-PL. The ShopTests expectation gains the interstitial-destroyed line.